The gameplay, achievement, control and endless-mode tests drive a simulated handset through a helper class called `Device`. They use it to start from a clean install, to relaunch while keeping saved data, and to let game time pass. That name is ambiguous in a Unity codebase and probably collides with an engine type. Readers cannot tell at a glance which `Device` a test means. I want every test to refer to the simulated handset as `Phone`, so test authors write `Phone.Fresh`, `Phone.Relaunch` and `Phone.Wait`. The tests' behaviour, timings and assertions must stay exactly as they are.

Today every test in this file reaches the simulated handset through three static calls on `Device`. `Fresh` takes a scene name, such as "SplashScreen", and starts from nothing. `Relaunch` restarts at a scene but evidently keeps what was saved. `Wait` advances game time by a number of seconds, from 1/60 up to 4. Around these calls the tests use `Engine` for scene and object lookups and `Host` for clicks and console commands. The local helpers `Load`, `Embark`, `Landed`, `Incoming` and `PlayFromTitle` also lean on `Device.Wait` and `Device.Relaunch` internally.

The trouble is the name. `Device` is a word Unity itself uses, and a test file that imports the engine probably risks an ambiguous reference, or at least leaves a reader unsure which class is meant. The other helpers say what they stand for: `Engine` is the runtime and `Host` is the outside driver. `Phone` states plainly that this is the handset the game runs on.

I could keep the old name and add a using-alias, or fully qualify each call. Both leave the confusing name in place and spread workarounds across every test file. A straight rename of the call sites is mechanical and leaves nothing behind. Every argument stays identical: the scene names, the `Wait` durations and the loop bounds. Those bounds include the 60-iteration title-screen loop, the 600-iteration polling in `Landed` and the 1700 distance threshold, and none of them change. The class the calls resolve to is declared elsewhere, and its declaration still needs checking so that `Phone` offers `Fresh`, `Relaunch` and `Wait` with the same semantics.

The semantics matter most where `Fresh` and `Relaunch` differ. `PlayFromTitle` relaunches rather than starting fresh so that prefs like `Campaign0LastLevel` survive. The combo test calls `Fresh` twice so that the second run starts clean before `SetCatPopup(false)`. The same holds in the other suites. The achievement test relies on `NotLoggedAchievement` surviving a `Relaunch`. The endless tests set `ClusterTime` and then relaunch `InfiniteModeScreen`. `ControlTests` relaunches and expects the tilt calibration to be kept. If the renamed class changed either behaviour, those tests would break silently instead of failing to compile, so I keep the methods unchanged.

The rename has to cover more than this file. `AchievementTests`, `ControlTests` and `EndlessTests` all call the same helper, including `EndlessTests.Start` and the `StartLevel`, `Embark` and `WaitFor` helpers in `ControlTests`. There are probably further suites too. After the edit, a project-wide search for `Device.` should find no remaining test references to the old helper. Any real engine `Device` usage that a test genuinely needs should stay untouched, and the compiler will point out anything missed.

No new test is needed, because this is a pure rename. The check is that the whole suite compiles and every existing assertion passes unchanged. That includes the timing-sensitive ones, like "3.00 seconds" after three seconds and the paused-timer check across `Wait(2)`, and the seeded ones, like `Combo` returning 8 and then 0. If all of these still pass, the rename has preserved both the clock and the persistence behaviour.